In the packet scanner, the helper that locates where a packet finishes is named as though it returns a packet size. It actually returns an end index: the start position plus the length byte. Callers then subtract the start themselves. The name should say what the value is, so that readers do not misuse it.

The helper adds offset to idx and reads the length byte there. Its comment explains that idx 10 with length byte 6 gives an end, not a size. The scanning loop confirms this. It stores the result in next and then works out the actual sizes itself: next - idx must fall between 4 and 64 for the first packet, and next - idx - p1.Size for the reply. So the value is a position, and getTargetPaketSize invites someone to compare it directly against 4 or 64. Renaming the helper to getTargetPaketEnd fixes that mismatch. It keeps the existing "Paket" spelling used across the codebase, so the names stay consistent.

This is a pure rename and changes no behaviour. The two call sites, with offsets 0 and p1.Size, need to follow the new name. The method is private, so nothing outside the class should break, though a project-wide search is still cheap. Tests on the scanner's accept and reject bounds should pass unchanged.